The carousel script has picked up dead weight that makes its layout and scrolling logic harder to follow than it needs to be. The item-placement code divides the sprite height by 1. The resize/snap pass keeps a local `resizing` flag and a `cacheDist` value that nothing reads. The drag handler routes the scroll speed through a throwaway temporary. I want this cleared out so the code says only what it does, with carousel behaviour unchanged: the same item placement, the same snapping to the target position and the same fling speed after a drag.

When an item is placed, the code takes the y of `ClipBg` and subtracts the untrimmed bounds height of its `tk2dBaseSprite`, divided by 1. That division is an identity for any float, infinities and NaN included. It only suggests some scaling was intended, and the comment has to explain it away. I'll subtract the height directly and reword the comment to say the bottom is the sprite's y minus its whole untrimmed height. Then `bottom + ypos` gives the same value as before.

In the update loop's `_resizing` branch, a local `bool resizing` is declared and set to true at every point where `_resizing` is also set to true. Its own comment admits it is never read: the field alone decides whether the pass runs again next frame. The same goes for `cacheDist`. It is declared as 0 and then set to plus or minus `Time.deltaTime * _snapSpeed` in the horizontal branches, but nothing consumes it. Both values are plain arithmetic or assignments with no side effects, so deleting the declaration and every write leaves the `_resizing` assignments and the content-layer movement exactly as they are. If I missed a read anywhere later in the method, removing the declaration makes the compiler report it, so this check is cheap. I'm deleting these rather than wiring `cacheDist` into something, because I can't tell what it was meant to feed, and inventing a use would change how snapping behaves.

In the drag handling, `tmp2` holds `tPos.x - lastPos.x` only to be copied into `_scrollSpeed`. I'll assign the difference directly. This reads the same last entry of `_lastDrags` as before, so the fling speed is unchanged.

Other parts of the project are probably getting similar tidying, such as unused distances, needless temporaries and over-complicated expressions. Those edits belong to their own files, and this file needs nothing from them. There is no new API here and no call sites to update. Because behaviour must not move, a test should check three things. An item's y after placement must equal `ClipBg`'s y minus the untrimmed height plus its offset. `_scrollSpeed` after a drag must equal the x difference between the current position and the last recorded drag. And a resize must still end with the content layer at `_targetPos` and `_resizing` cleared once every item has reached its target.